The proforma invoice document type is referred to by inconsistent names: code uses both `Proforma` and `FatturaProForma`. Every check should refer to a single, consistently named proforma invoice type. Proforma invoices must still skip withholding-tax handling in accounting and keep their special numbering and copy behaviour.

In this accounting entity, two checks single out proforma documents by comparing against `TipologiaDocumento.Proforma`. When the record is Added or Modified and not a proforma, `SoggettoARitenutaAccontoAttiva` is refreshed from the counterpart. The Ritenuta recalculation over `RigheIva` also runs only for non-proforma documents with withholding active. Elsewhere the same document type appears as `FatturaProForma`, with different casing. I want one spelling, `FatturaProforma`, used across the codebase. I am renaming all references rather than keeping an alias, so every site compares against the same member. Both checks here keep their logic. Only the member they compare against changes.

The numbering code, the document copy and transform routines, and the prepaid-order generation all need the same rename. `TipoOrdinePrepagati.Proforma` belongs to a different enum and stays as it is. I still need to confirm in the enum definition that the renamed member keeps the underlying value stored in existing data. A test should confirm that a proforma keeps its withholding settings when edited, gets a zero Ritenuta, and still receives its "E"-prefixed number.